Saving an accounts voucher in FrmOutAdjust (for example a rent expense paid from cash) brings up an error box from ModPrintJobs after the save. Vouchers have no receipt layout. The save should finish quietly and print nothing for them. Receipt printing for chits, distributor payments, due receipts, expenses, income and customer receipts should keep working as it does now.

PrintReceipt in FrmOutAdjust dispatches on Prop_Tran_Type. Chit receipts, distributor payments, due receipts, and expenses or income each go to their own print routine. The final Else sends everything else to ModPrintJobs.PrintReceipt. That catch-all was meant for customer receipts, which live in Out_Customer. It also catches the voucher transaction types that post to Acc_Voucher. ModPrintJobs.PrintReceipt probably looks the number up as a customer receipt, finds nothing that fits, and raises the error box the user sees. I could teach ModPrintJobs to skip unknown types, but the caller is where the type is known. Vouchers simply have no receipt layout.

So I will narrow the Else to an ElseIf on Transaction.Nt_CustomerReceipt, so any other type falls through and prints nothing. The risk is that some other type also relied on the catch-all. I still need to check which Transaction values reach this form and confirm that only the customer receipt needs ModPrintJobs. I will also update the summary comment to say vouchers print nothing.

The existing Accounts_Tests case saves a rent voucher and checks the Acc_Voucher sums. It should also assert that no dialog text captured by Modal_Closer mentions ModPrintJobs. That pins down that the save no longer triggers a print failure.